Some terminal operations always report success to the console, even when they fail. When SetSystemInfo gets a malformed configuration, or DeleteUsers targets a user who is not on the device, the client still hears that the operation succeeded. Callers need these failures reported accurately so they can react to them.

In the device manager, the path in SetSystemInfo that logs "error SetSystemInfo" and falls through to the end still returns true. So a bad configuration string still yields "Configuração enviada com sucesso". DeleteUsers has the same flaw. It returns true whether or not DeleteEnrollData succeeds, so deleting an already-deleted user still reports Deleted. I want a result flag that starts false and is set only after a successful delete and refresh. For SetSystemInfo, the fall-through return should be false. Elsewhere, GetGeneralLogData moves inside the try so its exceptions are caught. The schedule loop evaluates SetUserScheduleInDevice before result, so an earlier failure no longer skips later calls.

This test pins the SetSystemInfo case. After a valid eight-field config, I send "ZKSoftware|True;False", which has too few fields. I expect "Não foi possível alterar a configuração!". I then read the config back and expect the earlier value to be unchanged. The user test gets a matching check: a second delete of user 2 must report Deleted as false.